The property-store class in the validator is hard to read for no good reason. A factory method names its local `@this`. Dozens of locale and selector accessors store a key in a one-use temporary before passing it on. Selector methods call that temporary `localeKey`, which is misleading. The typed getters parse into a variable only to return it. A few loops keep casts or temporaries that add nothing. I want these spots rewritten so the intent is obvious at a glance, with every public method behaving exactly as it does now: same keys, same defaults, same exceptions, and the same order of locale loading.

The class exposes a large family of overloads. Each locale variant first calls `localeView.loadLocaleProperties(locale)`, then builds a key with `LocaleView.toLocaleKey(key, locale)` into a local named `localeKey`, and passes that local to the plain `getProperty`, `getObject` or `setObject` overload. The selector variants do the same with `SelectorView.toSelectorKey`, but they still call the local `localeKey`, which suggests a locale is involved when it is not. The scalar getters parse into `boolVal`, `byteVal`, `intVal`, `longVal` or `doubleVal` and return it on the next line. The array getters assign through a temporary the same way. The static factory names its instance `@this`, an escaped keyword that reads like a trick.

None of this is a bug. The cost is noise. A reader has to check that each temporary is used exactly once and never changed, and the misnamed selector local can send them the wrong way. My fix is to pass the key expression straight into the delegated call, return parse results directly, and rename the factory local to `props`. I considered renaming the selector temporaries to something like `selectorKey` instead of inlining them. With a single use there is nothing to explain, though, and inlining removes the naming problem for good. It also matches the locale overloads.

Inlining must not change behavior, so I need to check a few points. In the locale overloads, `loadLocaleProperties` stays a separate statement before the return. The locale file is therefore still merged into the map before the key is looked up, which the comment on lazy loading relies on. Each inlined expression is a `string`, the same static type as the removed local, so overload resolution between the `byte`, `bool`, `int`, `long`, `double` and `string` variants cannot move. The parse calls keep their arguments, including `NumberStyles.HexNumber` for bytes and current-culture parsing for the others. The explicit `ArgumentException` and `FormatException` guards stay where they are.

Two spots need more care. In the locale enumeration loop, `it.Current as Locale` becomes a plain `it.Current` passed to `loadedLocales.Add`. That is only equivalent if the enumerator already yields `Locale`. If it does, the `as` could never produce null and dropping it changes nothing. If it is non-generic, the code would no longer compile, and I would have to keep a cast. I still need to look at the declared type of `locales` before relying on this. The merge loop, which adds `it.Current.Value` directly under the `ContainsKey` guard, is a straightforward inline. Existing entries are still not overwritten.

The same tidy-up is being made in neighbouring files. Color components that were misnamed `rgb` get a neutral name, since the code there handles CMYK and grayscale. Lambda parameters named `element1` and `element12` become `setting`, a one-letter attribute variable gets a descriptive name, and redundant casts around `HeaderParts`/`FooterParts` and a dictionary key enumerator go away. All of these should compile without the casts. I will confirm that with a build rather than assume it.

No test should need to change, which is really the point. Tests should pin down that a locale getter returns the locale-specific value after the locale is first loaded, and that a selector getter resolves the selector-suffixed key. A hex byte string and a comma-delimited int or double array should parse as before. Malformed boolean or hex input should still throw the same exception type. A missing key should return `def` for each type. Any locale keys already in the map should win over values merged in later.